Two parts of the battle UI are wrong. The first is the victory screen's chest pick. When the draw comes up empty, the "Nothing" chest behaves like a gold chest. One child slot of each chest is a spare placeholder, so the empty result has nothing of its own to light. The second is the pause menu. Its buttons have no text on them, and it still offers Restart during the tutorial, where restarting makes no sense. The empty chest should play its own empty-result animation and still lead on to the main menu and restart buttons. The pause buttons should be labelled, and the tutorial's pause menu should show no restart.

Right now the chest builder creates eight children under each of the three chests. They are Closed, Open, Shine, an unused "Spare", NotChosen, and then three chest animations: Gold, Gem and Nothing. Nothing is built with AnimationChestGold, so an empty draw runs the gold animation. The fourth child is the slot the empty clip is meant to light, and it is called Spare. I'll rename it to EmptyDust so it says what it is, and build Nothing with AnimationEmpty. The comment above the loop should also say what children 1 to 3 are for. The child order has to stay the same, because the animations probably reach these children by index.

ChestAnimation wires the main menu and restart buttons only for the gold and gem types. That's done through pattern matches on the concrete type. If I swap in AnimationEmpty without adding a matching branch, its button references stay null and the empty result would strand the player. I'll add a third branch in the same style. A shared base class would be tidier, but I'd have to check that these animation types actually have one. A third match is the smallest change that fits.

In the pause menu, the three buttons are made with no label. I'll collect them in an array and give each one a "Label" child. Its text comes from the button name with the "Button" prefix dropped (Substring(6)) and uppercased, so the buttons read RESUME, MAINMENU and RESTART. The end buttons are still wired through WireEndButtons using the array entries. To hide Restart in the tutorial, I'll add a HideButton to the menu with _HideBT holding just the restart button. I'm assuming HideButton decides for itself when the tutorial is running, and I should confirm that before relying on it. Doing the hiding in a component keeps this one PauseMenu asset shared between the tutorial and normal levels, instead of building a second asset for the tutorial.

For tests, the tutorial battle should open the pause menu and find Panel/ButtonMainMenu on screen with no ButtonRestart, and Resume should still work. The chest test already seeds the draw, and since it now lands on gold it checks that exact amount. An empty-draw case is worth covering as well: it should run AnimationEmpty and still leave MainMenu tappable.